Three faults in the inertia part. With mass typed in directly, setting a size such as the thickness to zero makes the density infinite or not a number. When the sizes come back, the part no longer shows the typed mass or the matching inertia. A freshly built part reports perimeters that do not match its default diameters. Copying one part over another can leave the target stuck on direct inertia, so it stops following its own size changes. Copies should keep the source's sizes and modes, and a zero volume should do no harm.

When `_isDirectMass` is on, both the Mass setter and the Volume setter re-derive density as `_mass / _volume` so the typed mass stays fixed. A zero volume is easy to reach, for example by setting the thickness to 0. The division then writes an infinite or NaN density, and every later volume change starts from that broken value. I want density left alone while the volume is zero. That means guarding both places with `_volume > 0` rather than clamping or throwing. The previous density stays valid, and once the sizes give a real volume again, the typed mass and the inertia computed from it come back unchanged. A test should set direct mass to 10, set the thickness to 0, check that the density is finite, then restore the thickness to 0.05. It should then check the mass is 10 and the inertia is 10·0.2²/8.

The initialising code sets `_externalDiameter`, `_internalDiameter` (0.2 for a block) and `_thickness` straight into the fields. It never touches `_externalPerimeter` or `_internalPerimeter`. The setters keep perimeter equal to diameter times π, so I set both perimeters the same way right after the diameters. That keeps the invariant without running the setters' recalculation too early. The volume, mass and inertia recalculations that come after do not depend on it.

The deeper fault is in `CopyTo`. It sets the target's `IsInsideCalculator` to the source's value. The TotalInertia setter consults that flag: when it is false, a changed TotalInertia switches the target to direct inertia and clears direct mass. The mode flags were just copied into the fields, and that switch undoes them. A source that follows its sizes therefore produces a target that no longer does. Setting the flag to true for the duration of the copy stops the switch. The existing restore at the end still puts back the target's own flag.

A test should copy a size-driven part with diameter 0.1 over a target. It should then change the target's diameter to 0.3 and expect the same inertia as a fresh part at 0.3. Copying a fresh part should also give the target a 0.2 diameter, and a fresh part's perimeter should equal 0.2·π. I should also check that parts replaced on each element still move that element. That probably depends on other files, which still need a look.